Each form checks its mode against its own spelling of the control states, such as Updatetion, Adding and Coping in the replacement-rule form and Update/Insert or Updating/Inserting in others. The shared state type should have one naming for add, edit, copy and browse, with every form using it. The rule form's duplicate check and per-type numbering must keep working exactly as they do now.

This form branches on ControlState in two places. In the duplicate check, Updatetion sets excludeXh from txtXH so an edited rule is not compared with itself. Adding and Coping check HasDuplicate against every rule of the type. In numbering, Adding and Coping get GetMaxXH for the type plus one, and existing rules keep their number. The only problem is the names. Sibling forms spell the same states differently, so the type probably carries several names for one meaning. Once it has a single set, these spellings have to go. I map Updatetion to Edit, Adding to Add and Coping to Copy. I don't keep the old names as aliases, because that would leave the inconsistency in place.

The logic in each branch stays the same, so only the names in the conditions change. The other forms need the same mapping: Update/Updating to Edit, Insert/Inserting to Add, and ReadOnly/View to Browse. The enum definition and any base-class use of it still need a look. A test should show that a new or copied rule whose key matches an existing rule of the type is rejected. An edited rule that keeps its own key must still pass. A new or copied rule must get the highest XH of its type plus one.